The invoice XML rebuilt from the Receita portal page is wrong in several places. Any amount of a thousand reais or more keeps its thousands dots, so "R$ 1.005,00" does not come out as 1005.00. The invoice totals are never converted to decimal form at all. The tributary unit value repeats the product value. Finality codes 2, 3 and 4 all collapse to 1. Dates depend on the machine's culture and come out in a non-XML format. The protocol digest is stored as raw text instead of decoded bytes, and the protocol Id has the wrong prefix. The generated XML should match the real document.

The page shows money in Brazilian form, for example "R$ 1.005,00". In the product items, `outras` is only trimmed, so it keeps the "R$", the dots and the comma. `desconto`, `frete` and `seguro` drop "R$" and turn the comma into a dot but keep the thousands dots, so "R$ 1.005,00" becomes "1.005.00". `getTotal` only strips "R$", newlines and tabs and never converts the decimal mark, so every total still has Brazilian punctuation. I will apply the same normalization everywhere: remove "R$", remove every dot, then swap the comma for a dot. I am not parsing to decimal and reformatting, because the entity fields are strings and the rest of the method already works that way. The cost is that this assumes the page always uses the comma as decimal mark. A value that already had a dot as decimal point would be corrupted, so that assumption should hold for every cell I touch. Empty cells still fall back to "0.00" through the existing checks.

In the item builder, `vUnTrib` is filled from `vProd`, which is the total product value and not the tributary unit value. The method already refers to `unitliristtrib`. That name is unclear, but it should be the unit value for tributary purposes, and I want a quick look to confirm it is parsed with the same normalization before I rely on it.

The finality mapping is plainly broken. "1" and "2" both map to `TFinNFe.Item1`, and there is a branch for "31" that can never mean anything useful. That branch also maps to Item1. The cause is partly the enum itself, which has only `Item1`. I will add `Item2`, `Item3` and `Item4` to `TFinNFe` with matching `XmlEnum` values "2", "3" and "4", and map codes "2", "3" and "4" to them. "1" stays Item1. Any other code leaves `fin` at whatever default it already had. Serialization has to emit the right digit, which is why the enum members carry explicit `XmlEnum` attributes.

`dhEmi` and `dhRecbto` use `DateTime.Parse(dt).ToString()`. On a machine with US culture, "05/03/2024" is read month-first. A day above 12 throws, and the output is a culture-dependent display string rather than an XML date-time. I will parse with `pt-BR` explicitly and format with "yyyy-MM-dd'T'HH:mm:ss" under the invariant culture. The receipt date string already has "às", its mis-decoded form and line breaks replaced before parsing, and that stays as it is.

In the protocol, `digVal` takes the UTF-8 bytes of the Base64 text shown on the page, so the serialized digest would be Base64 of Base64. I will decode it with `Convert.FromBase64String` after trimming. If the cell has stray markup or padding problems, this will now throw instead of silently writing garbage. It depends on how the caller handles exceptions there, which still needs a look. The `Id` prefix changes from "NFe" to "ID" followed by the protocol number, and I will update the comments that describe the old behaviour so they match.

A test should feed fixed HTML and check several things. "R$ 1.005,00" in discount, freight, insurance, other and every total field should come out as "1005.00", and small values like "R$ 5,00" should still give "5.00". `vUnTrib` must differ from `vProd` when the page shows different values. Finality codes 2, 3 and 4 should serialize as those digits. A date such as "25/03/2024 14:10:00" should give "2024-03-25T14:10:00" whatever the thread culture is. `digVal` should equal the decoded bytes of the shown string, and `Id` should start with "ID".